Generating a DUT model assembly from an XML register map fails whenever the generated C# compiles with only warnings. For example, a field named ToString triggers a hiding warning. Warnings should not block generation; only real compile errors should fail it.

In the assembly generator, after CompileAssemblyFromFile, the code checks results.Errors.Count > 0 and throws, joining every compiler message into one exception message. CompilerErrorCollection also holds warnings, so any warning makes the build fail. Names in an XML map that clash with inherited members are legitimate and only produce warnings. The fix is to test Errors.HasErrors instead. I keep the message-joining as it is, so when a real error occurs, any warnings still appear alongside it, which can help diagnosis. I also update the comment so it says that only errors fail the build. Another option is to lower the warning level or suppress specific warnings, but that would hide the information instead of correcting the condition.

The test writes a small chip map to a temp file. The map has a register with a field named ToString. The test generates into a uniquely named DLL under the temp path and asserts that the file exists. That pins down that a warning-only compile now succeeds and produces the assembly.